The DoneNoTest action ends any course it finds, whether or not the user has finished it or the course has a test. Someone can skip a test or end a half-finished course just by hitting that URL. It should only end a registered, fully completed course with no test.

Right now DoneNoTest checks only that GetCourse returns something and then calls FinalizeCourse if the course isn't already ended. It never looks at registration, at Test.HasTest, or at PercentComplete. So a user partway through a course, or one who has started its test, can end the course by calling the action directly. I'll return HttpNotFound in each of those cases, the same response a missing course already gets. I'll also wrap the action in NoSecurityScope and call HandleSession, the way the neighbouring actions do, so the course is resolved for the current session user.

The test should pin down two rejections. For gus on the no-test course after only opening it, DoneNoTest returns 404. For hal on Basics after starting the test, DoneNoTest also returns 404, and the Test page still returns 200 afterwards, which shows nothing was finalized. The existing walk-then-finish path must still work.